The network overview's control group column shows "Group N" for any device whose stored remote group ID falls between group 1 and group 4, whatever kind of device it is. Only mic pres, Y2 cards with mic control, RCIs and AllFrames take part in remote control groups. Any other device that happens to carry a group value shows a misleading group label. The column should stay empty for every type outside those four, so the overview shows group membership only where it means something.

Right now MicPreRemoteControlGroupUtil_GetRemoteGroupDisplayText checks the range first. If groupId lies from REMOTE_CONTROL_GROUP_1 to REMOTE_CONTROL_GROUP_4, it returns "Group " plus the number without looking at deviceType at all. Only the "Off" fallback depends on the type, and it applies to DEVICE_TYPE_MIC_IN_0. So the cause is that the group text is not gated by type. Any device whose group field holds a value in that range, perhaps from a default or an unused field, gets a group label it shouldn't have.

I want the type to be the outer decision. A Select Case over deviceType with one case listing DEVICE_TYPE_MIC_IN_0, DEVICE_TYPE_CONSOLE_CARD_1, DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0 and DEVICE_TYPE_ALLFRAME_0 reads as a plain list of the types that take part. The existing range check and the mic-pre "Off" branch move inside that case unchanged. I could add an AndAlso type test to the existing If instead, but that would mean a four-way Or chain. It would also keep the odd split where one branch checks the type and the other doesn't. With the Select Case, any type not listed falls through, and displayText keeps its initial "" value.

Edge cases to keep in mind: a Y2 card, RCI or AllFrame with no group still shows an empty string, not "Off". That matches the present behaviour for non-mic-pre types and the doc comment. Callers that build the column probably need no change. A test should cover each of the four types with groups 1 and 4 giving "Group 1" and "Group 4". It should check a mic pre outside the range giving "Off", the other three types outside the range giving "", and some unrelated type with an in-range group giving "".